The logo/startup page code carries small bits of clutter that add noise without changing behaviour: a redundant cast, a local that is never read, a delegate built by hand across several lines, and a response string assigned three times before use. It should be tidied so it reads clearly and compiles without needless-code warnings, with no change in behaviour.

In LogoPage the unzip progress divides `(float)cur / (float)tar`. The second cast is redundant because a float divided by an int already gives float division. The error handler reads `_error.Name` into `name`, which is never used, while `body` is. The proxy branch declares a `ProxyManager.OnResponseDelegate`, constructs it from `OnProxyConnectDone`, and only then passes it to `DoRequest`. A method group converts to that delegate on its own, so the method name can be passed directly. After the request, `response` is set to empty, then to `mResponseText`, then to the decrypted text. One initialisation from `DataDecode.DecryptLuaProto(mResponseText)` says the same thing.

I am doing the same kind of cleanup in DPlusManager and GameLogger, so the style stays consistent. None of this should change behaviour. The points to check are that the fill amount is still a float ratio, that `DoRequest` still receives `OnProxyConnectDone` as its callback, and that the decrypted response still reaches `GateInfo.CreateFromJSON`.